The validator cannot yet read a signature's public key, CAdES validation and archive data, signer info or archive-timestamp input through the shared document model. Every format's model (CMS envelope, PDF, XAdES) should expose these uniformly, so that validation, including PDF document timestamps, can run without format-specific casts.

The document-model interface currently gives only content and certificate values, while timestamp and revocation checks need the public key, the signed-attribute bytes, the unsigned-attribute bytes, the SignerInformation and the data an archive timestamp covers. I am extending the interface, so the PDF model in this file has to implement the new members too. Its public key comes from FirstSignatureField via GetPublicKey, so it is null when that field is missing. ValidationData maps to GetSignedBytes, ArchiveData to GetOptionalBytes, and the signer info to SignatureObject(). These follow how the CMS envelope maps them.

GetSignatureData returns null for PDF. A PDF signature has no CAdES v2 archive timestamp, and its document timestamps fill that role instead. They are validated separately as DOCUMENT_TIMESTAMP tokens over the signed byte range. Callers probably need to check how they handle that null. Tests should cover a PDF with no signature field, where PublicKey is null, and a PDF archive-timestamp request, which should return null and not throw.